Several local variables in the inventory UI code have names that are vague, misleading or break our conventions. A local dictionary starts with a capital letter. A consumable is held in a variable called `conc`. A value called `inventoryStorageFabrique` is really only the fabrique's storage id. Names like these slow down anyone reading or reviewing the inventory screens, and they make mistakes more likely. I want these names to say what the values actually are, with no change at all to behaviour.

In this file three locals have poor names. In the block that calls `Start()` and then `_pocketInventory.MoveItemImageTo`, the dictionary `TargetToMove` is PascalCase like a type or property, even though it is a local. It is also singular, but it maps item names to target positions, so `targetsToMove` fits better. In the consumable branch, `_selected.Item` is cast to `Consumables` and stored as `conc`, which reads like "concrete" as much as "consumable". I'll call it `consumable`. In the Fabrique case, the local named `inventoryStorageFabrique` holds `.InventoryId` from `GetConcreteFabriqueinfo`. It is an id passed to `storageModule.Swap`, not a storage object, so `fabriqueStorageId` describes it correctly.

This is a pure rename of locals. Each name is used only inside its own method, so nothing outside this file depends on it. The only care needed is to catch every use: `targetsToMove` is passed into `MoveItemImageTo`, `consumable` is read in the `Thirst > Hunger` comparison, and `fabriqueStorageId` is the second argument to `Swap`. I'm leaving the project's existing spellings such as `GetConcreteFabriqueinfo` alone, because renaming members would reach into other files.

The same tidy-up touches sibling files. `_playerStats` becomes `_experienceModule`. The public static `AllButtons1` on `CustomButton` becomes `AllButtons`, so every reference to it elsewhere has to be updated, and that still needs a search across the project. The durability ratio `d` and the inverted-sounding `containsBagElementsInBag` also get clearer names. No new tests are needed beyond a clean compile and the existing behaviour staying the same, in particular the drink-versus-eat sound choice and the fabrique ingredient swap.